The label's border painting copies its rectangle through a Rectangle constructor that takes another Rectangle. That constructor is not dependable in the graphics layer this port now targets. Border drawing has to keep working, with the copy holding the same x, y, width and height it was given.

In paintBorders I copy the incoming rect before growing it. For single borders the copy grows by 1 on each side, so 10,10 100x20 becomes 9,9 102x22. The copy matters because the caller's rectangle must not change. Right now the copy goes through new Rectangle(rect). Related call sites elsewhere are moving to explicit forms too: getTextSize now gets an explicit Rectangle bound instead of a bare width, and the grid's clip becomes a Rectangle. So I'd rather not lean on a Rectangle copy constructor.

The simplest fix is to build the copy from rect.x, rect.y, rect.width and rect.height. That keeps it a separate object and keeps the x, y, width, height order. I should not copy the grid's paintClipped helper here: it passes right and bottom as the last two arguments, and that would be wrong for this rectangle. A test should check that the single-border case still turns 10,10 100x20 into 9,9 102x22 and leaves the caller's rect untouched.